A room player keeps no record of which pet dance skills the dancer cast during a match, so those skills cannot be shown or looked up afterwards. When a role renames itself in the room, the player's shown name and stored info keep the old name. Both should stay current.

RoomPlayer currently holds the player's RoomPlayerInfo in m_Info, a RoomMarkInfo, and public fields such as RoleID and RoleName. Nothing on it tracks pet skills, so whatever receives pet skill casts has nowhere per dancer to keep them. A rename is also a problem: RoleName and m_Info.m_strRoleName are two copies of the name, and changing one by hand leaves the other stale. I want one method that updates both, and it has to allow m_Info to be null because the field starts out null.

For the skills, I keep a private list that is never null and expose the list itself through a getter. The cast ids are appended in order, since a match can produce several batches, and a null batch is ignored rather than thrown on. The network handlers that deliver pet skill casts and rename notices probably still need to call into these, and that needs a look. A test should check that ids build up in cast order over several calls, that a null batch changes nothing, and that a rename updates both copies of the name, including when no info is set.